Several of our test classes each carry their own copy of a small helper that reads the game's saved PlayerPrefs.txt from the host's data directory. A few also write it by hand with File.WriteAllText and the same Path.Combine. The file name and the path logic are repeated across the suite, and any change to where or how prefs are stored would mean editing every test file. I want tests to seed and inspect the save file through the test host object itself, with the path defined in one place. The assertions on saved values must stay exactly as they are.

Right now each test class reaches into the save file directly. One class has a private Saved(HostProcess) that reads the file. Others have a private Prefs(HostProcess) that does the same. Setup code writes the file with File.WriteAllText(Path.Combine(game.DataDir, "PlayerPrefs.txt"), ...), and one test even inlines the read in an assertion. All of them rely on HostProcess exposing DataDir and on knowing the file name "PlayerPrefs.txt".

The natural home for this is HostProcess, since it owns DataDir and creates the temp directory. I'll give it two instance methods, Prefs() to read the file and Save(string) to write it. I'll add a short comment describing the line format (type, key, value separated by tabs, with type i, f or s). I considered a shared static helper class, but putting the methods on the host reads better at call sites (game.Prefs(), game.Save(...)). It also keeps the path private to the one object that knows the directory.

Then every test file loses its private helper and calls the host instead. In this class, the local Save(HostProcess, params string[]) helper stays, because its line-joining is convenient. It keeps joining with "\n" and appending a trailing newline, then delegates to game.Save. The Saved helper goes away in favour of game.Prefs(). The other classes drop their Prefs copies, and the raw File calls become game.Save or game.Prefs. The regex-based Saved(string, string) parser in one class stays, since it parses content rather than touching the file. The System.IO usings may now be unused in some files; that's harmless but worth a look.

There are no behaviour changes to pin down. Save must write the string exactly as given, with no added newline, because callers already supply their own trailing "\n". Prefs must read the whole file as before. The existing assertions on keys like coinsAmount and MultiplayerSelectedMode are the test that the refactor preserves behaviour, so the suite should pass unchanged.